The two validation endpoints for staged project children and staged fasi must keep treating a missing request body as an empty staging set, returning a normal empty issues list. The staging payload types now require all their parts at construction, so the current empty fallbacks no longer work.

Right now both actions fall back with `staged ??= new ProgettoChildrenStaged()` and `new ProgettoFasiStaged()`, so they depend on parameterless constructors. The staging types are being reshaped elsewhere to take all of their components positionally, probably as records, so those calls stop compiling. I could bring back a parameterless constructor or a shared empty instance on each type. I would rather build the empty value right in the controller, because that keeps the payload types strict and makes the empty shape visible where the fallback happens. For the children, that means five empty collections. For the fasi, it means a `FasiBatchInput` with two empty lists and a null, plus nulls for the other optional parts.

One edge case matters. `Ricavi` is an empty list, so the `Count: > 0` check stays false and `EnsureRicaviVisible` is never reached for an empty body. `EnsureCanEdit` still runs first, and `FaseContext` is still read under the gate. The validation services probably need checking to confirm they accept empty lists and those nulls without throwing.

Tests should pin down a few things. A bodiless call to either endpoint should return an empty issues list. A bodiless children request must never hit the ricavi visibility check.